Other parts of the project refer to report types that the report type enum (the one ending at Passport = 6) does not define, so they do not build. The report type list needs the act kinds from the base reporting form and every other name those parts use. Existing numeric values must stay as they are, because stored report types depend on them.

Today the enum stops at Passport, explicitly 6. Its doc comment says that is the highest value in use and that a new type gets a higher number. The calling code uses names the enum lacks: the act kinds (public, commercial, government, technical, plus two APR commercial variants) and a long tail such as Archive, Daily, MeasureScheme, Trend and Yearly. So I append them after Passport rather than insert or sort them, which would shift the values of existing members. I give the six act kinds explicit values 7 to 12 under a short comment, since they form a coherent group that should not move. The rest start at Archive = 13 and auto-increment. This enum is not a flags type, so sequential numbers are right here, unlike the flags enums elsewhere that take the next free powers of two.

The new members carry no Description attribute, so any UI that lists report types by description probably falls back to the raw name; that needs a look. The doc comment on Passport no longer matches once higher values exist, so it is worth checking too. A test should pin Passport at 6 and the earlier values unchanged, Akt_Pub at 7, APR_Commerz_GovToP_Enegro at 12 and Archive at 13. It should also check that no two members share a value.